The level-building script that assembles the test scene in code has drifted into repetition, which makes it harder to read and easy to get out of sync. Pickups and puppets take a parent transform that every caller passes as null. The hero and the puppets spell out the same ground-collision settings separately. The boss sets its freeze effects twice. Components are fetched in two different styles. I want it tidied so each setting lives in one place and the helpers take only what callers use. The built scene must come out exactly the same.

Every call to Puppet and Pickup passes null for the parent transform: the four enemy prefabs, the sentry and sleeper, the coin, health, gift and key pickups, and the pooled coin and health prefabs. The parameter only forwards null into Make or Box, so it adds noise at every call site. I'll drop it from both signatures and pass null directly inside. The new signatures differ in arity, so the compiler will flag any caller I miss. Other callers elsewhere in the project probably need a look too.

The hero's character controller and Puppet_SC each build a GroundColl with the same collision masks ("Floor", "Dynamics", "Pushable", "Destroyable"), ground mask "Floor", unstable mask "Dynamics" and an offset of 0.2f. Written twice, one copy could be tuned and the other forgotten, and hero and enemies would quietly behave differently on the same floor. I'll move this into one small static helper next to Body and Blob. It should return a fresh GroundColl on each call rather than a shared field, so the two owners never hold the same instance. If GroundColl is a class, one mutation through a shared object would otherwise leak to the other.

In the boss, Properties already sets FreezeOn = freezeOn and FreezeOff = freezeOff, and then the caller assigns the same two values again on ufo.Properties. Those two lines do nothing, so I'll remove them. The values the boss ends up with stay the same, because Properties still sets all three freeze fields, FreezeFrag included.

The file fetches components in two ways: Make(name, parent, at, typeof(X)).GetComponent<X>(), and With<X>(gameObject), which Blob and the boss glow already use. I'll switch the particle systems (FireFX, IceFX, Dust, LegSmoke), the FireSFX audio source and the renderer in Shape to the With form. This only keeps the same result if the single-argument With adds the component when it is missing and returns it. The current uses on freshly made objects, such as ShadowBlob on a Shape, suggest it does, but I should confirm in its definition before relying on it. If With only fetches, these would return null, and the first access such as fire.playOnAwake would throw.

Small logic tidy: the ragdoll code tests !dissolve to set mass, then tests dissolve separately for the Dissolver block. The two tests are exact opposites, so an else says the same thing and shows that the branches exclude each other. Behaviour doesn't change: bodies that don't dissolve get mass 10, and dissolving ones get the Dissolver with its mesh renderer, dust particle, shadow blob and colliders.

Since the aim is no change in the result, a test should build the scene and compare it with how it was before. Enemy prefabs and pickups should sit at the scene root at their positions. Hero and puppets should carry equal but separate GroundColl values with the same masks and offset. Each FireFX and IceFX should exist with playOnAwake off, and FireSFX should have an AudioSource. Leg smoke and dissolve dust should have particle systems. The boss's Properties should still hold the freeze references.